Clicking the settlement notes button with no driver selected crashes the form instead of doing nothing. The safety driving periods grid also fails when the last real row looks ahead into the grid's blank new-entry row. Both should simply be skipped and not error out.

In btnSettleNotes_Click the code calls cmbSettleDriver.SelectedValue.ToString() directly, and the existing comment admits this throws when no driver is selected because SelectedValue is null. The fix is to return early when SelectedValue is null, so pullUpNotes is never called and dgvDriverNotes stays as it is. I prefer an early return to defaulting to an empty driver number, because opening notes for "" would be meaningless. The dispatcher notes handler has the same pattern with cmbSettleDispatcher, so it gets the same guard.

In the "Disco" block, the check row.Index + 1 <= Rows.Count - 1 lets the next row be the grid's placeholder new row when AllowUserToAddRows is on. Reading its cells for stKm0/enKm2 probably yields nulls. I also require that Rows[row.Index + 1] is not IsNewRow. Tests should cover both combos with no selection and a grid whose last data row sits just above the new row.